The hotkey settings model uses misleading property names. Equalizer preset hotkeys live in a list called Exclusions. Each entry's hotkey character is called Argument, its display name Target, its preset name Label, its "always active" flag IsActive, and the shown shortcut text Key. The modifier prefix is ModifierPrefix. Code that builds the hotkey dropdown in the main window is hard to read and easy to get wrong. The names should say what they hold. The dropdown must behave exactly as it does now.

The method that fills hotkeyCombo loads HotkeySettings from ConfigStore. When settings are enabled and the preset list is non-empty, it walks the list. It skips entries with no hotkey character. It also skips entries flagged always-active unless their key is "1". It dedupes by the upper-cased key and adds a ComboBoxItem whose content is the shortcut text plus a name. The name is the display name if present, otherwise the preset name. The item's Tag is the key. After that it appends the defaults "1", "9", "0" using the settings' prefix, or "Ctrl+Alt+" when settings are disabled. The logic is fine. The trouble is that the field names come from some other concept (Exclusions, Argument, Target, IsMinimized) and hide what the code means.

ConfigStore is the place that fills these fields. There, Argument gets info.HotKey, Target gets StripIndexSuffix(PresetName), Label gets PresetName, Key gets prefix plus the upper-cased hotkey, Modifier gets Device, and IsActive gets the always-active lookup. So I rename them to HotKey, DisplayName, PresetName, HotkeyText, Device and AlwaysActive. The list becomes HotkeyPresets and the prefix becomes HotkeyPrefix. I considered wrapping the old names in adapter properties, but that would keep the confusion alive. A straight rename keeps every use in step. It also has to cover ConfigStore, ShortcutHintWindow and any other readers, which the compiler will flag.

Behaviour must stay identical. That means the same skip rules, including the odd exception for key "1" on always-active presets. It also means case-insensitive dedupe against the defaults and the same fallback prefix. A test should load a config with duplicate keys, an empty key, and an always-active preset on "1" and on another key. It should then check the combo items, their Tag values, and the order of the appended defaults.